The device search window breaks when the IP range crosses a subnet boundary. For example, 127.0.0.250 to 127.0.1.2 never reaches devices in the higher segment, and the progress count is wrong. Pausing, stopping and then searching again also misbehaves. The search should cover every address between start and end, and it should survive pause, stop and restart.

The scan loops run each octet from its start value to its end value on its own. With a range like .0.250 to .1.2, the last octet runs from 250 to 2 and never iterates. The address count has the same flaw: it multiplies per-octet differences, and a zero difference is forced to 1. I'll have the inner octets start at 0 and end at 255 except on the boundary segments, and count addresses as one 32-bit span. Pause handling is also fragile. The loop creates a fresh ManualResetEvent each time it pauses, so a resume can signal a stale event. The event should be created when pausing, and stop should reset `i`. Unreachable sockets should be closed.

The test should start a fake box at 127.0.1.1 and search 127.0.0.250–127.0.1.2. It then pauses, stops and searches again. After each pass, devicelist should hold exactly that one device.